In the tab-switching loop of ui_global_tab, both branches (switch-off mode and normal mode) store the per-page open state in a local named `flag`, which says nothing about what it holds. Rename it so the loop reads clearly, with behaviour left exactly as it is.

Inside the loop over the pages, each branch declares its own local `flag`. In the allowSwitchOff branch it is true only when `i == no` and that page is not already active. In the other branch it is simply `i == no`. Both branches use it for SetActive. The switch-off branch also uses it for the button's `selected`, and the other branch uses its negation for the Button's `interactable`. In every use it means "this page ends up open", so I'll call it `isOpen` in both branches. The negated use then reads as "interactable when not open".

The change is purely a rename. The two locals sit in separate blocks, so giving both the same new name causes no clash. The conditions and calls stay identical, and the comments still fit. No other file uses these locals, so nothing else needs to change. Any test would only confirm that the tab behaviour is unchanged in both modes, including re-clicking the open tab in switch-off mode to close it.